The crease explorer control spells out full namespace prefixes on its state types in the CreateState, SaveState and LoadState overrides. The other rich explorer panels being written rely on imported namespaces instead. It should read the same way, with no change in behaviour.

Today CreateState returns ExplorerFramework.ExplorerCustomizationState. SaveState returns CustomizationSystem.ICustomizationState, and LoadState takes one. The new material and scene explorer controls import ExplorerFramework with a using directive and write short type names. This file is the odd one out, which makes the overrides noisier than their siblings. I'll drop the prefixes and write ExplorerCustomizationState and ICustomizationState directly. The bodies stay as they are: CreateState still builds a SceneCreaseExplorerState from TreeList.VisibleColumns.Count, and LoadState still returns false on a null state or a failed base load.

The short names only resolve if the file imports both ExplorerFramework and CustomizationSystem. I need to check its using block and add whichever is missing. I also need to check that neither name clashes with a same-named type in MaxCustomControls.CreaseExplorerControls or another imported namespace, because that would make the short name ambiguous or bind it to the wrong type. The override signatures must still match the base class exactly. There is no runtime behaviour to test, so a clean build is the check.